Sending diagnostics a second time straight after the first does not work: the second send cannot get a usable archive, so the user gets no ticket for it. Each send should build its own archive and succeed no matter how soon it follows another.

SendDiagnosticsStrategy.Execute collects the folders named in DiagnosticsSettings.FoldersPaths into a zip, uploads it through HelpDeskClient and returns the ticket number. The archive is probably written to a path that does not change between runs, so a second Execute with the same settings collides with the first one's file. That file may still exist or still be open, and the second call fails. I want every call to get a distinct archive location and to remove its own file when it is done. I could instead delete an old archive before writing, but that still breaks when two sends overlap, and it could delete a file another send is still uploading. Whatever helper names the archive needs checking too, so that nothing else depends on a fixed name.

In the existing test I keep the settings in a variable and call Execute twice. Both calls must return 1234. The rest of the test still checks the upload request and the zip's entries: app/app.log, folders.txt and service/service.log. That shows the repeated send still produces a complete archive.